Cancelling the source or destination file browse dialog still overwrites the matching text box with whatever file name the dialog holds, and can wipe a path the user typed. Cancelling either dialog should leave both the source and destination fields exactly as they were.

Both browse handlers call ShowDialog on openFileDialog1 or saveFileDialog1, ignore the result, and then copy the dialog's FileName into textSource or textDest. Before showing, each handler seeds FileName with FilenameOf the current text, which is just the name part. So after a cancel, the field probably ends up as that bare name without its directory, or as an empty string when nothing was seeded. For the source, a non-empty value then also goes on to update the destination.

The existing empty-length check only guards against an empty result. It cannot tell a real selection from a cancel, and a bare name passes it. Saving the old text and restoring it would work, but it is more roundabout than simply checking whether ShowDialog returned DialogResult.OK and returning early otherwise. I'll do that in both handlers, so a cancel touches neither field and the destination is not recomputed. The empty-length guard stays for the accepted path.

Tests should cover three cases. Cancelling each dialog leaves textSource and textDest unchanged, including when they hold full paths. Confirming still writes the chosen file. Confirming a source selection still updates the destination as before.